The write methods in the eSocial control service swallow database failures. When something goes wrong they roll back the transaction and then return normally. Callers cannot tell a failed remove or insert from a successful one, so the UI and any follow-up logic carry on as if the data were saved. Only the update path currently lets the error through. Every write operation should report its failure to the caller after the rollback, so errors become visible and can be handled or shown to the user.

Right now each write method in this service follows the same shape. It calls unitOfWork.CreateTransaction, does its work in a try block, and in a catch-all block calls unitOfWork.Rollback and stops there. RemoveEsocialControle even says this in its comment: the exception "is not rethrown". The one exception is the update method, which rolls back and then rethrows, and its comment singles it out as unlike the others. So a failed remove or insert leaves the database in a consistent state, but the method returns as though it succeeded, and the cause is lost.

The fix I want is to bring every catch block in line with the update method: keep the rollback, then use a bare throw. A bare throw keeps the original stack trace, which "throw ex" or wrapping in a new exception would not. I also considered returning a success flag, but that would change every signature and every caller, and the update path already shows exceptions are the convention here. The rollback must still come first, so the transaction is closed before the error leaves the method. If Rollback itself throws, that exception replaces the original one. That is the same behaviour the update method already has, and I'm leaving it as is.

The comments need fixing too. RemoveEsocialControle's should say the exception is rethrown, and the update method's should no longer claim it is the odd one out. Callers that relied on silent failure will now see exceptions, so their call sites probably need a look for try/catch or user messaging. A test should give the unit of work a failing operation, then assert that each write method calls Rollback and that the original exception reaches the caller.